Two wizard worker steps misbehave. Starting the relay-master write with an empty list of flash updates divides by zero and fails, when it should just finish. Saving flash entries also leaves the "updated" flags backwards: entries already written get sent again on the next save, while a failed entry is dropped and never retried.

The relay-master worker computes its progress step as 100 / lstFlashUpdates.Count, so an empty list throws before the loop runs. I will guard the zero case with a step of 100; the loop then does nothing and the result stays the list that was set earlier. In the flash-table write loop, after a successful WriteSetFlashTableEntry the code sets flash.updated = true, and on failure it sets false and returns. That is inverted. "updated" means "still needs sending", so a written entry should be cleared and a failed one should stay set for retry. Entries after the failure are untouched either way, so they keep their flags.

The counter-config worker has the same inverted pattern, so it must be fixed to match. Tests should cover two things. An empty relay-master run must complete with no error and a non-null result. After a video-ID save, the entry's updated flag must be false and the camera must hold the written value, on both the wizard save path and the counter dialog save path.